Each test class runs its own raw SQLite query against the local database to check stored values. It opens a reader, reads a row, closes the connection and converts the columns itself. This is repeated in the roulette, story, purchase, shop, chest and launch tests. The tests should read stored values through one shared helper so the boilerplate and connection handling live in one place.

In the roulette tests, StoredWheel calls DbAccess.instance.ExecuteQuery on TB_Local_RulletInfo. It calls reader.Read() without checking the result, pulls three ints with GetInt32, and then closes the connection with CloseSqlConnection(false). Nearly the same block appears in StoryTests, PurchaseTests, ShopTests, ChestTests and LaunchTests. Each copy keeps a Mono.Data.Sqlite import only for this. Some copies return -1 or null on a missing row, and others just assume a row exists. I am moving these tests onto a shared GameHarness reader, StoredRow(count, query, args), which returns the columns as strings. The shop and chest test files use it too. For the wheel I convert the result with Array.ConvertAll and int.Parse, which keeps the int[] signature, so the existing assertions do not change.

The three integer columns should parse cleanly as text. I still need to check how StoredRow behaves when no row is found, since the old code would have thrown inside GetInt32. After the change, the Sqlite import is no longer needed here. A test should pin down that the RulletNo, UseCount and InitCount values still match what the roulette writes.